The keyboard-mapping loader in the settings code uses the loop variable name `tmp2` for each `Command` XML element it reads. The name says nothing and makes the loading code harder to follow. The wanted outcome is a clear, descriptive name, with loading behaviour left exactly as it is.

The loader works through each key node. It parses the key's `name` attribute into a `Key`, adds a fresh command list to `keyMap`, and then loops over the node's `Command` children. For each child it builds a `Command` and appends it. The loop variable is called `tmp2`. That name hints at a `tmp` somewhere that no longer matters, and it hides the fact that the variable is the command's XML element. The nearby comments explain carefully why loaded commands get the same subscriptions as those added through AddCommand, so an opaque name stands out here.

I'll rename it to `commandNode`, which matches the existing `node` for the key element. The variable is scoped to the foreach, so only its declaration and its one use in the `Command` constructor change. Nothing else in the file should refer to it. This is a pure rename, so behaviour is unchanged. A test isn't really needed beyond confirming that the existing loading tests still pass.